The UI tests scatter their scratch files straight into the system temp folder and never clean them up. Mono's file dialogs also remember the last folder they opened in across runs. Test output should be kept together and removed when the run ends, and the dialogs' remembered folder should be put back afterwards.

Right now ProjectTests has its own private NewPath. It joins the temp path with a fresh GUID and the extension. PreviewTests and GalleryTests build the same kind of path inline. Every file those tests write lands loose in the temp folder and is never deleted. When a test uses a file dialog, Mono's MWFConfig records that folder as the dialog's LastFolder. If the folder is later missing, the dialog falls back to a Desktop that may not exist and shows a message.

I'll give the Ui module one per-run folder under temp. The module creates it, and it is deleted on DomainUnload or ProcessExit. At the same time the LastFolder value from before the run is restored, or temp is used if there was none. The module will expose a shared NewPath that points into that folder. ProjectTests then drops its private copy and calls the shared one. That avoids a second function with the same name and a different folder. The inline paths in the other test classes switch to it too. The cleanup handler should check that the folder still exists, because it may run twice, once for each event.